Cross-promotion ads opened from the main menu show up in the wrong place. Both the first ad and the follow-up ad shown after an interstitial closes are misplaced. They should appear at the menu's own position, just in front of it, so players actually see them.

In GuiMainMenu, when an ad is instantiated through CrossPromotionManager, its position is built from the menu transform. But the code feeds the transform's x into all three components: x for x, x for y, and x minus 5 for z. So the ad's height and depth depend on the menu's horizontal position. Unless x happens to equal y and z, the ad lands off-screen or behind other content. The same copy-paste error appears in the closeAd handler that spawns the next ad with GetAdTypeToShow.

The fix is to use the menu's x, y and z minus 5 in both places, keeping the intended offset of 5 toward the camera along z. Both sites need the same change, or the follow-up ad will still be misplaced. A test should place the menu at distinct x, y and z values. It should then check that each spawned ad, both the first one and the one after closing an interstitial, sits at (x, y, z−5).